The XmlElementUsage and XmlType enums carry Hungarian "e" prefixes and cryptic member names such as eMDThenV, eNotApplicable and eMandatory. These are hard to read and out of step with normal .NET naming. We want clear member names across the library, for example Optional, Required, Default, NotUsed and String. All generated element types, including LanguageData_tType, should then use the new names and still compile and behave exactly as before.

Right now LanguageData_tType builds its two child lists, Data2TypeList and PlugInDataTypeList, with XmlElementUsage.eOptional. It does this in both its parameterless constructor and the constructor that takes element infos. Once the enum members are renamed, eOptional no longer exists, so every reference has to move to XmlElementUsage.Optional or the library won't build. The same mechanical edit applies to LanguageType, HardwareTypesType, LanguagesType, GroupAddressesType, the attribute lists (eMandatory becomes Required, eMDThenV becomes Default), the enum attribute classes (XmlType.eString becomes String) and the list infos (eNotApplicable becomes NotUsed). I'm renaming the members outright rather than adding aliases beside the old names. Aliases would leave two spellings around and defeat the point of the cleanup.

In this file only the usage argument changes. The "value" attribute keeps its "complexType" schema string, and the element list stays as it is. I should grep the whole project for any remaining "XmlElementUsage.e" or "XmlType.e" references, including places that switch on these values or serialize them by name. If any code persists the enum names as strings, the rename would change its output, so that needs a look. A test should confirm that reading and writing a sample document gives output identical to before, especially for Default-usage attributes like PassThrough.